On mobile, creating or editing an asset through the asset form never tells the save step which ledger user it belongs to. The owner is left to whatever the save use case assumes by default, so assets may be attributed to the wrong user when the ledger user is anyone other than that default. Assets saved from the mobile form should always belong to the currently resolved ledger user, just as other mobile forms already attribute their saves.

Today MobileAssetFormViewModel builds the asset data, works out whether it is an edit from EditingId, and calls _save.ExecuteAsync with the optional id, the data and only a named ct argument. The user-id parameter of SaveAsset is therefore never supplied and falls back to its default. That is the defect: ownership depends on a default value rather than on who is actually using the ledger. The same pattern appears elsewhere; the project workspace view model hardcodes 1 when registering a payment, and the habit form already takes ILedgerUserId, so the application has one abstraction for "who is the current user" that these forms should share.

I will inject ILedgerUserId through the constructor, keep it in a readonly field beside the other dependencies, and pass await _ledgerUserId.ResolveAsync(ct) as the user-id argument, then ct positionally. Resolving on each save, rather than once in the constructor, is what I want: the view model is probably reused across sessions, and resolution is async and may depend on state that changes after construction. I won't fill in a constant to match the old behaviour, because that just reproduces the bug in a different place. The cancellation token goes to ResolveAsync too, so a cancelled save stops before anything is written.

The constructor gains a parameter, so the DI registration should resolve it automatically if ILedgerUserId is registered, which the habit form suggests it is; any tests or manual construction of this view model need updating. Toggle-archive and delete still don't take a user id here; I'll leave them as they are. A test should construct the view model with a fake ILedgerUserId returning a user id other than the default, save both a new and an existing asset, and assert that SaveAsset received that id in both cases.